An Image's transparent colour cannot be overridden in code: after the setter is used, the next read returns the value from the XML property sheet again. Also, an image's Path is suppressed whenever ResourceID is positive, even when the property sheet's ResourceID reference is empty. Assigned colours should persist, and Path should be hidden only when a real resource reference resolves.

Right now the TransColor getter re-parses the "TransColor" property from the Image property sheet every time and overwrites m_TransColor before returning it. That makes the setter useless, because whatever a caller assigns is thrown away on the next read. I'll add a private flag that the setter raises, and have the getter read the XML only while the flag is still unset. After an explicit assignment, the assigned value wins. I'm not caching the XML read on first access, because that would change behaviour if the node is edited later. Keeping it lazy-per-read until a set keeps the old semantics for callers that never set it.

For Path, the getter relies on ResourceID > 0. I'd rather decide from the raw "ResourceID" string in the property sheet. It should return empty only when that reference is not empty or null according to ResourceMgr.IsEmptyOrNullID and ResourceMgr.GetRID(strRef, false) resolves above zero. I still need to check what ResourceID itself computes, since it probably differs from this direct check.

Tests should cover three cases. A set TransColor survives repeated reads. An unset one still reflects the XML. Path is returned when the reference is empty or fails to resolve.